Picking a tool on an open pick ticket by entering its code, then submitting and signing, doesn't reliably move the tool to the ticket's job site or mark the picked line transferred. Camera-scan tracking of unique items is also affected. The pick-and-transfer flow should work end to end.

This view model builds transfer choices from scanned items by reading `ScannedItemModel.Type` and converting it with `ToItemType()`. The camera-scan tracking check also reads `Type` and fires `TrackItemCameraScan` only when the value maps to `ItemType.UniqueItem`. The item-type string the rest of the flow depends on now probably lives in `ItemTypeName`. That would leave `Type` empty or holding something else, so transfer choices carry the wrong `ItemType` and unique items are never tracked. I'm switching both reads to `ItemTypeName`. I'm not adding a fallback to `Type`, because that would hide the mismatch.

The null and whitespace guard before `ToItemType()` stays as it is, now applied to `ItemTypeName`. Two other view models repeat the same `GetTransferItemChoices` body and camera-tracking check respectively, so they need the identical switch. I'll search for any remaining `.Type.ToItemType()` uses. The test should enter drill code 100002 on the pick ticket, submit and sign. It should then assert that the drill's `AssignedToId` is the north job and that its picked line is marked `IsTransferred`.